The coroutine names in the game frame classes carry misspellings, such as "Enumrator" in StartGame's star-hiding routine and "Finishi" in the finish effect. They make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In StartGame, the setup code starts a coroutine named HideAllStarEnumrator. It waits two frames so that the other frames' Start methods have run before hiding their stars, then one more frame before making copies. The name is misspelled. A sibling frame class in BaseGameFrame has the same kind of typo: its Finish override starts a coroutine called FinishiEffect. I want both names correct so that a search for "Enumerator" or "FinishEffect" finds them.

Because both calls pass the method directly to StartCoroutine, the compiler checks them. Renaming the declaration and its single call site in each file is enough, and I won't have to chase string-based StartCoroutine calls. I should still grep the project for the old names in case a string-based StartCoroutine or StopCoroutine call, or some other reference, uses them. The rename changes neither the yield order nor the timing. No new test is needed beyond confirming that the project compiles and that the star-hiding and finish sequences still play as before.